When a user types an activity into the empty activity row at the bottom of the log-frame grid and presses Enter, then types the next one and presses Enter again, the activities are not reliably kept and the cursor does not end up where it should. On Mono, Enter pressed while editing a cell is also handled differently than on .NET. Enter should save each activity in turn and leave the cursor on the grid's last row, on both runtimes.

Right now, after a commit, ReloadAfterCommit remembers the current cell, calls Reload, and moves the cell down by the number of rows the commit added whenever the cell's row is below the committed row. That is too broad. Enter moves the cell to the row just below the committed one, and that is exactly where the commit's new rows begin, so shifting it pushes the cursor past the row the user meant to type in next. I want to shift only when the row is more than one below the committed row. The exception is the grid's last row (intCount - 1). There Enter has no row to go to, so the cell should follow to the new last row, which is probably the fresh empty activity row. Comparing with the row count taken before Reload is what identifies that case.

On Mono, the grid keeps focus while a cell is being edited and treats Enter as an input key. So an Enter that .NET's editor would pass to ProcessDialogKey arrives in ProcessDataGridViewKey instead. When RunsOnMono is true and the cell is in edit mode, I'll hand it on to ProcessDialogKey so both runtimes go through the same path.

A test should type two activities and then an empty entry into the last row, pressing Enter after each. It should check that exactly those two activities are stored, in order, and that the current cell ends on the last row.